The managed wrapper for PackageTools' `<PrivateImplementationDetails>` resolves the native class and its field handles but never makes sure the native class is initialized. Reading its static data through the wrapper should give initialized values, like the other wrappers being fixed.

Right now the static constructor of `_PrivateImplementationDetails_` calls `IL2CPP.GetIl2CppClass("PackageTools.dll", "", "<PrivateImplementationDetails>")`. It stores the result in `Il2CppClassPointerStore<_PrivateImplementationDetails_>.NativeClassPtr` and resolves its two hashed field handles with `GetIl2CppField`. Nothing there asks the runtime to run the native class's own static initialization. If managed code reads those static fields before something native has touched the class, it can probably see uninitialized storage.

The fix is to call `IL2CPP.il2cpp_runtime_class_init(klass)` right after the pointer is stored and before the field lookups. The same pattern applies to every other generated wrapper in this set, such as ZipCrc32, Log, ItemAnimatorHashHelper and the other assemblies' `<PrivateImplementationDetails>` classes. Doing it once in the static constructor is simpler than guarding each field getter. It also avoids relying on callers to initialize the class themselves. I still need to check that `klass` can be null when the class is missing, and how class init behaves then. A test should read one of these static fields first thing and check that it holds the initialized data.